When a menu opens and focuses one of its own widgets as it loads, such as a text field on the username menu, that focus is lost right away, so the player has to click before typing. The game loop also prints a debug status line to the console while playing. Menus should keep the focus they set themselves, the stray output should go, and spawned actors should be placed in the world consistently with other placements.

In SetMenu I call GameMenu.ClearKeyboardFocus() only after the switch has built the new menu. If a constructor, for instance in UsernameMenu, gives one of its widgets keyboard focus, that call wipes it out. The fix is to clear focus first and then build the menu. Any focus left over from the previous menu is still cleared, and the new menu's own choice survives. If a menu focuses nothing, the result is the same as today. A test should open a menu that focuses a widget on load and check that the widget still has focus afterwards.

Two smaller things go with this. The actor spawn passes true as the last argument to world.Place. Other placement code, such as the item placement in the editor tests, passes false, and I probably want the same behaviour here. I should check what that flag means in Place before I rely on it. Also, the update loop has a leftover Console.WriteLine that dumps the menu count, paused and freeze state, position, direction and ms whenever Players is not null and (time / 16) % 60 == 0. It is diagnostic noise and should be deleted, not hidden behind a flag.